Grid columns that hold IDs or counts show a literal "0" when a value of zero means "no object". Those cells should look empty instead, so a zero ID reads as nothing rather than a bogus reference. Columns that don't need this should keep their current behaviour.

Right now the column helper has a CreateColumn(fieldName, order, isSortColumn) overload that builds a GridColumn, sets its order and sorting, and can cap its width. It never touches DisplayFormat, so a zero value prints as "0". The look-up helper is similar: it has no notion that 0 stands for "none", although a look-up probably shows its NullText anyway for a value it doesn't list. I'll add a shared ObserveNullables enum with None and Zero, so columns and look-ups describe "what counts as empty" the same way.

The column gets a new overload that calls the existing CreateColumn and, when the value is Zero, sets a Numeric FormatType with the format string "#". That renders 0 as empty and leaves nonzero integers unchanged. This is simpler than a custom-draw handler or an unbound column. Decimals would lose their fraction under "#", so this is meant for integer ID columns. Callers that pass None, or use the old overload, behave as before. Pulling in DevExpress.Utils is needed for FormatType.

The look-up overload just forwards for now, relying on NullText. Callers still need updating to pass Zero. A test should check that a Zero column formats 0 as empty and 5 as "5", and that a None column keeps its default format.